The lookup method creates a WebClient to fetch the service reply and never disposes it. If requests repeat, or DownloadString throws, the client's resources may be held until finalization. The client should be released promptly after every download, whether it succeeds or fails.

Right now the method builds the URL, creates a WebClient, sets its Encoding to UTF8, and calls DownloadString, which blocks and throws WebException on network or HTTP errors. The instance is left for the garbage collector. WebClient is IDisposable, so this probably keeps handles or buffers alive longer than needed, and on a thrown exception nothing cleans up at all. I could call Dispose after the download, but that gets skipped when DownloadString throws, so I'll wrap the client in a using block instead. I need to declare retour outside the block so the comma-to-period Regex.Replace and the deserialization after it still see the string.

Behaviour should otherwise stay the same. The same URL, UTF8 encoding and comma rewrite apply, and the WebException still reaches the caller. A test would check that a normal reply still deserializes as before and that a failing URL still surfaces the WebException.